FontCodec.For and its embedded-font path take a resolve delegate that only accepts non-null objects. Dictionary lookups such as font["Subtype"] can yield null, and callers' resolve functions already accept nullable input. The delegate type should accept null so the nullability matches and these calls compile cleanly.

Right now For and Embedded take Func<PdfObject, PdfObject?>. In For I already pass font["Subtype"] straight into resolve and rely on a non-name result falling through to an empty subtype and then Unsupported. Elsewhere in the project, dictionary indexers are being treated as nullable: RedactionContext.Resolve now takes and returns PdfObject?, and RedactedCopy stores catalog["Names"] and catalog["AcroForm"] in PdfObject? locals. A lookup typed PdfObject? can't be passed where a non-null parameter is declared without a nullability warning. The fix is to widen both parameters to Func<PdfObject?, PdfObject?>. A resolver that accepts more input still works for existing callers, and adding null-forgiving operators at each lookup would only hide the real case.

Embedded also forwards resolve to StreamFilters.Decode. That signature probably needs the same widening, which I still have to check. A test should confirm that a font with no Subtype goes through For without throwing and comes back as Unsupported.